Two problems in the main window. When the clip library is rescanned, every page except the viewer, editor, settings and admin gets redrawn, including pages that have nothing to do with clips, so they reset under the user for no reason. Separately, the update banner's contents can be built with the wrong colour, or none, so they don't match the strip behind them. Only library pages should redraw, and the banner should look consistent.

Refresh scans the library and then calls Show(place) unless place is viewer, editor, settings or admin. That blacklist quietly includes every other page, and any new page too, so a scan triggered by file changes rebuilds pages that never read clips and loses whatever state they hold. The fix is to flip to an allowlist of the pages built from the library: home, games, albums, liked and tagged, plus the parameterised game: and album: places. That way a page added later stays untouched unless someone opts it in. A test should check that a refresh redraws game:x and album:y but leaves a non-library page alone.

For the banner, the code sets a resource reference for Accent or Record and then immediately reads bannerHost.Background to hand to Banner.Build. I suspect the reference doesn't reliably give a resolved brush at that moment, so the child can get null or a stale brush. I'll assign the brush directly through Ui.Res, so the value passed on is the same one painted behind it. The constructor's Accent reference then serves no purpose and goes. The trade-off is that the strip no longer follows a theme change by itself. It keeps its colour until the banner is next updated, and that still needs a look.